The image-processing settings class exposes most of its options as write-only properties: scale, smoothing, invert, orientation, overscan colour, dither, threshold mode and type, and the X/Y offsets. Callers can set them but cannot read them back, so they cannot inspect current settings, show them in a UI, or save and restore a configuration without tracking every value themselves. Each of these properties should also be readable, returning what the native settings object currently holds, in the same units and conventions the setter accepts. This way, reading a value back right after setting it gives the same value.

Right now each of these properties has only a setter. The setter converts the managed value and passes it to PixmDln.PixmSettingsSet against m_Settings with the right tag: TAG_SCALE_X/TAG_SCALE_Y, TAG_SCALING_EX for Smoothing, TAG_INVERT, TAG_ORIENTATION, TAG_DITHER, TAG_PIXM_THRESHOLDMODE, TAG_PIXM_THRESHOLDTYPE, TAG_OFFSET_X/Y, and the overscan tags. Nothing reads the values back, so the native object is the only place the state lives and managed code cannot see it. The page-level properties in the other class, such as Width, Height, resolutions and Photometric, have the same gap. I am closing it there in the same pass, and PixmDln becomes partial so the native read entry points can sit beside the existing imports.

I want each getter to be the exact inverse of its setter, not a cached managed copy. A cache could drift from the native state whenever something else changes the settings. So each getter goes through one small per-tag read helper, GetValue(tagId), and applies the reverse conversion. The scales are packed rationals, so I unpack them with Rational.PackIntToRational. The boolean tags become true for any nonzero value. Orientation is a cast back to PixOrientation. ThresholdMode needs care: the setter stores the value plus one, so the getter must subtract one. Overscan is a colour built from several tags, so it gets its own GetOverscan helper rather than a one-line read.

There are edge cases to keep in mind. If ThresholdMode is read before anything is set and the native default is 0, the getter returns -1. I should check what the native default actually is. A packed rational from an unset scale tag might decode with a zero denominator. The setter rejects that on input, but the getter can't refuse a value that is already there, so callers may need Rational.Zero or similar as a well-defined value to compare against. The boolean mapping also makes reads looser than writes: a native 2 reads back as true, then writes as whatever the setter maps true to. The overscan getter must turn the channel values into a Color the same way the setter takes them apart, or round trips will shift.

Tests should set each property and read it back for equality. That covers both threshold values, all three booleans, every PixOrientation member, negative and positive offsets, a few non-trivial rationals for XScale and YScale, and a handful of colours for Overscan, including White, which the setter uses as its starting colour. A separate test should pin down what a fresh settings object reports before anything is set, so the default behaviour of ThresholdMode and the scales is documented rather than accidental.